The HTML, performance and analytics suggestion tabs each carry their own copy of the same plumbing. Each one separately holds the stored crawl session and its counts, exposes a reports list, returns no crawler, declares the tool-window events, decides whether it should be activated, and implements closing and node selection. Because the copies are kept by hand, a fix in one tab can easily miss the others. The analytics suggestions tab should share that common behaviour with its sibling tabs. Closing, activation, session handling and events must keep working exactly as they do today.

Today GASuggestionsFormController derives straight from TabFormController and implements everything itself. It keeps a crawlSession field set in SetStartingData, plus totItems and totHttpRequests. It exposes a List<RepDescr<GASuggEnum>> Reports and a Crawler property that returns null. It declares SessionChanged, CountsComputed and PageNodeSelected. ShouldIBeActivated compares the parameter to the session by reference, and the two SelectNode overloads do nothing. CloseForm closes and disposes the view through ICloseView, then nulls the view and calls Dispose(true). The HTML and performance controllers contain almost the same code line for line. The only real differences are the report enum and whether a HistographSourceChanged event exists.

I want a generic abstract base class, parameterised on the suggestion enum, that takes over all of this from TabFormController. The enum parameter keeps Reports strongly typed per tab, so I don't need a shared non-generic list. Each subclass keeps its own typed view field because it calls view-specific methods. The base therefore holds the view only as an object, and the closing sequence probably casts it to ICloseView there. That leaves one question: each subclass must drop its typed reference when the form closes. I'll give the base an overridable ForgetView hook, which the analytics controller overrides to set view to null. The session and counts fields become protected so that PrepareData and LoadUIOnDataReady keep compiling unchanged. The base also declares HistographSourceChanged. The analytics controller doesn't implement IHistogramSource, so it will carry an event that nobody subscribes to, which is harmless.

The class still lists ICloseController, IPageNodeSelector and ICrawlSessionViewer, so I need to check that the inherited public members satisfy those interfaces. A test should close the analytics tab and confirm the view is closed and disposed, the typed view ends up null, and the controller is disposed. It should also check that ShouldIBeActivated is true only for the very session passed to SetStartingData, that Crawler is null, and that CountsComputed is raised with the controller as sender.